Loading a construction file that is broken fails silently. If a point in the file refers to a point that the file does not hold, the load stops, but nothing tells the user. Points read before the failure stay on screen, and the file is not recorded as loaded, so the user is left guessing what happened. A failed load should show the user a message, and a test should cover it.

In the construction code, LoadConstruction(XmlNode, string) wraps the whole load in a try block with an empty catch (Exception). Its own comment says every failure is swallowed, that objects already added stay in place, and that the file is not recorded as loaded. So a file whose P2 names "P9" as its fromPoint stops partway through with no feedback. The simplest fix that keeps the current partial-load behaviour is to show a message box in that catch ("invalid construction") and update the comment to say failures are reported. I am not rolling back the objects already added or rethrowing. Both would change what callers see and would need a look at every caller. Adding user-facing feedback is the smallest step.

The test builds a temporary .cns file with P1 built from "L" and P2 built from the missing P9. It sets up one station with the crown of the road at 20 and selects that station. Then it calls Station.LoadConstruction(string) through reflection. MessageBox.Show blocks, so a WinForms Timer with a 300 ms interval looks for a visible form whose type name is "MessageBoxForm", records that it was found, and clicks its OK button. I should check that this form name matches what the project's message box actually creates. The timer and the model are disposed in a finally block, and the test asserts that the report appeared.